The order UI hardcodes order limits: it loops over exactly 3 requirement slots per order in both the order list and the tooltip, and it assumes a cap of 10 active orders when deciding whether to offer the rewarded-video order. If the order system's limits change, the UI silently falls out of sync. It should follow the order system's actual limits.

Right now the order list item loop and the tooltip loop both run for x from 0 to 3, filling requirement slots when x is below order.requirements.Count. The rewarded-order check computes free slots as 10 minus activeOrders.Count and shows "order.rewarded.active" only when that exceeds 4, the rewarded video can be shown, and tutorial 4 is completed. The 3 and the 10 are really the order system's limits on requirements per order and on active orders. Hardcoded here, they drift if those limits are tuned, leaving requirement slots unpopulated or the rewarded button showing at the wrong threshold.

I'll read both limits from OrderProvider, as MaxRequirements and MaxOrders, and leave the "> 4" margin alone, since that's a UI tuning choice, not a capacity. I still need to confirm those members exist on OrderProvider and hold 3 and 10, so behavior stays the same today. Another catch: if MaxRequirements grows past the number of slot keys the UI layout defines, SetValue will write keys nothing displays. A test should check that with the current limits, requirement slots fill as before and the rewarded button flips at the same active-order count.